When an update to a stored join contact cannot be written, for example because a field such as Remarks grows past what the object store accepts per document, the contact's LocalId and the stored record should stay as they were. The lucky-item data access is already held to this by a test. The contact data access, on the other object-database base, is not. Both bases should keep the previously saved record and identity when a save fails, and a test should check both.

The contact-side AddOrUpdate deletes the stored object and stores the entity again, so LocalId changes on every save. It also assigns entity.LocalId straight from the value that NDatabaseHelper.Odb.Execute returns. If the store fails, that value is probably a default or failure value rather than the old id, so the entity ends up with a LocalId that no longer matches the record in the store. Whether the old object is still there depends on how the delete-then-store in finally behaves, and that needs a careful look. I plan to stop assigning from Execute's result and set LocalId only once the store has actually succeeded. That way a failure leaves both the entity and the stored object untouched. I will also update the summary comment so it states this.

The existing test, NDatabaseUpdateThatCannotBeStoredKeepsTheSavedItem, covers only LuckyItemDataAccess on NAbstractDatabaseDao. Copying it for contacts would repeat the whole try/finally body. Instead I will pull the body into a generic helper over IDataAccess<T>, with T constrained to EntityObjectBase. It takes four things: the data access, the entity, an action that grows one field to about 20 MB, and a selector for the name field. The test then calls it once with a LuckyItem and once with a CLJoinContact. It should check that LocalId is unchanged after the failed save, and that GetModelById(id) still returns the name that was saved before the field grew.